The loop that skips bracketed names and quoted strings while searching for the first FROM sits on a single line, with its body crammed after the condition. That makes it easy to misread and awkward to step through or extend. It should read clearly while keeping exactly the same behaviour.

The code runs a regex over sqlSelect that matches bracketed names, single-quoted strings, or a whole-word FROM captured in group 1. A while loop then advances through matches until one has group 1 set or until matches run out, and fromposition takes that index or -1. Right now the loop and its single statement share one line with no braces. That is legal but out of step with a braced style, and it hides the body when someone scans or sets a breakpoint.

I only want to wrap the body in braces on its own lines. The condition, the NextMatch call and the fromposition computation stay as they are, so the split point cannot move. I considered rewriting the search as a LINQ query over Matches, but that would change how the code reads for no gain and risk subtle differences. Existing tests should cover this unchanged. The cases worth checking are FROM inside brackets, FROM inside quotes, a lowercase from, and no FROM at all.